The Scoro connection settings no longer build: shared types now expect the contact-administrator text and the remove-configuration warning under different named arguments. Both messages must still reach users: the toast on the connect action and the confirmation question before removal.

Today the settings class passes the "administration.plugins.contactAdministratorMessage" text to a constructor as a named argument `Message`. It passes the "scoro.removeWarning" text to `ConnectionAction` the same way. The shared types these calls rely on probably split that one generic message into more specific parameters. So `Message:` no longer resolves, and the compiler has no way to tell which meaning is wanted. The contact-administrator text is a toast for the user, so it goes to `toastMessage`. The removal warning is shown as a question before the link is followed, so it goes to `messageQuestion`.

I keep named arguments instead of switching to positional ones. The first call already passes two nulls, and a position could quietly map the text to the wrong slot. The keys and the other arguments stay the same. I still need to check other plugins for leftover `Message:` uses. A test should check that the remove action carries the warning as its question and that the connect entry carries the toast text.